The payment screen's code-behind is hard to read and review. Result codes are cast to long everywhere they are raised or compared. Boolean checks are written as double negations. Integer keys are run through a conversion helper they do not need. Grid variables are named after the wrong grid. One error path reports a bare zero instead of a meaningful result code. Please tidy this so the intent is obvious and future maintenance is less error-prone. Behaviour should stay the same, except that the null-payment failure in the account popup should report a proper code.

The file builds and compares its results in a noisy way. Nearly every `new Result(this, (long)ResultCodesApplet.X, ...)` casts the enum to long. Yet `ValidateCreditCardExpirationDate` already passes `ResultCodesApplet.NULLComponentInCompList` with no cast, so a constructor overload that takes the enum directly exists. The checks in the unmatched-account handling and in the edit-payment modal also compare `result.Code == (long)ResultCodesApplet.UnMatchedAccountNumber`. I want to drop those casts too, but I still need to confirm that `Code` compares cleanly against the enum, through an operator or a matching type. Otherwise the comparison won't compile, or it will silently pick the wrong overload.

The boolean conditions say `result.IsSuccess && !(bFromUnmatchedAccount == false)` and the same for `bValidCardNumber`, `bValid` and `bFromUnmatcheAccountNumber`. Each double negation is just the flag itself, so I can write it as `&& flag` with identical truth tables. The account-number guard in the specific-bills handler reads `!(x == NullDefault.StringDefault)`, which is simply `!=`. I'll leave the misspelled `bFromUnmatcheAccountNumber` alone for now, because renaming it is not needed for clarity here.

Several key comparisons wrap values in `Converter.CastToInt`. Examples are `objPayment.Account.AccountKey` and the `BillKey`, `AdjustmentKey`, `OneoffChargeKey`, `DepositChargeKey`, `DepositAdjustmentKey` and `ApplicationFeeKey` checks against `> 1`. `AccountKey` is assigned from `Converter.CastToInt(sSelectedKey)` and compared with `> 1` elsewhere, so it is probably already an int, and casting an int to int does nothing. I have to verify each of the other key properties is a plain int and not nullable or object-typed. If one is nullable, removing the helper changes null handling, or the `> 1` comparison lifts to nullable semantics. Those would still evaluate false for null, but I'd rather be certain. The `gcAccountKey` cell values come from a DataRow and stay converted, since those really are objects.

The grid variable names mislead. `grdPayment` holds the pay-specific-bill grid in two loaders, so it becomes `grdPaySpecificBill`. In the popup-closed handler, `grdPaySpecificBill` actually holds the account popup's returned state, so it becomes `gridPopupData`. These are local renames with no reach outside their blocks. The redundant parentheses in `(objPayment.Account).Number` also go.

There is one deliberate behaviour change. When the payment component is missing in `OnAccountNumberPopupClosed`, the code raises a Result with code 0, which tells a caller nothing. Using `ResultCodesApplet.NULLComponentInCompList` matches what the credit-card validators already do for the same situation. I should check that nothing upstream treats code 0 specially, because a caller that relied on it would now see a different code. Severity and message stay the same.

Since this is meant to be behaviour-neutral, a test should pin down the outcomes that depend on the rewritten conditions. First, an account mismatch in the specific-bill flow still raises UnMatchedAccountNumber, and the else branch still converts it to success. An over-allocation still yields InValidPaymentAmount and is then swallowed. The edit-payment modal closes only on success with the flag true. A valid card number plus expiry sets `bOk`, and an invalid expiry leaves the previous date on the payment. Allocation rows with keys of 1 or less still store DBNull. The popup path without a payment component should now report NULLComponentInCompList.